When a window's restored ("normal") bounds are read and used as screen coordinates, the window comes back in the wrong place if a taskbar or docked toolbar sits on the top or left edge of its monitor. The position is off by exactly that bar's size. The restored position should match where the window really appears on screen, so that saving and reapplying a window layout puts windows back exactly where they were.

The helper that reads a window's normal rectangle calls GetWindowPlacement and returns placement.NormalPosition directly. It counts an empty or inverted result as failure, so the caller falls back to the actual rect. The catch is that NormalPosition is documented in workspace coordinates. These are relative to the monitor's work area, not the monitor's origin. When the work area is inset on the top or left, the returned rect is offset from the real screen position by that inset. The rest of this class, SetWindowPos and MonitorFromRect, works in screen coordinates, so the mismatch leaks out.

I'll fix it by finding the window's monitor with MonitorFromWindow, defaulting to primary, and calling GetMonitorInfo. I then shift the rect by the difference between WorkArea and Monitor on Left and Top. I do this only when the placement call succeeded, and if GetMonitorInfo fails the rect stays unshifted. I considered reusing MonitorFromRect on the normal rect itself. Using the window's monitor is simpler, though a minimized or maximized window whose normal rect lies on another monitor may still be off. I need to add the MonitorFromWindow import, and MonitorDefaultToPrimary presumably already exists. A test should place a bar on the left or top edge and check that the returned normal rect matches GetWindowRect for a restored window. It should also check that a bottom taskbar gives no offset.